ImportIntList and ImportDoubleList append to whatever the caller's list already holds. A non-empty list can then return stale entries and make the count check end early. The path list export also reads past the end of StringList when indexed beyond its last item. Imports should always leave the list holding only the imported items, matching ImportPointList, and export should not fail on an out-of-range index.

ImportIntList has a doc comment that admits it does not clear the list. Callers must hand in an empty one, or the count check ends early. ImportDoubleList has the same habit. The comment does not mention ImportPointList, so I still need to open that method and confirm it clears first. Relying on every caller to remember to clear is fragile. So I want each import to call Clear() on its list right after creating its Data struct, before the delegate loop starts. I'm doing this instead of adding a precondition check or throwing on a non-empty list, because the import's meaning is "replace the contents". The comment should then say the list holds only the imported items.

In the path list export loop, Data.CurrentItem is read as StringList[Data.IndexCurrentItem] with no bounds check. If the native handler moves the index to StringList.Count or beyond, this throws. I'll pass null when the index is not below StringList.Count, so the handler can see the end of the list instead of the call crashing. A negative index would still throw; I'll check whether that can happen.

Tests should import into a list that already has items and check that only the new ones remain. They should also cover export with an index at or past the end.